Captures in the share flow come out blank. Taking a screenshot of the screen with its UI, or capturing a camera for the 2D share image, gives an empty picture of the right size, so what gets shared or saved to the album shows nothing of the scene. Captures should hold what is really drawn. A camera capture should show that camera's render and leave the camera as it was. A screen capture should show the finished frame within the requested corners and be saved as a jpg.

Neither path in ScreenshotUtility reads any pixels today. CaptureCamera only allocates a Texture2D of the requested width and height and returns it. CaptureScreenWithUICamera works out a rect from the two UI-space corners through UICamera.currentCamera, clamped to the screen and at least 1 pixel on each side. It then allocates a texture of that size, doubled when isBigImage is set, encodes the empty texture to jpg under persistentDataPath/Screenshot and hands it back. That is why the shared and album images are blank.

For CaptureCamera I plan to render the camera into a temporary RenderTexture of the requested size with a 24-bit depth buffer. I make it the active render texture, call ReadPixels into an RGB24 Texture2D, and Apply. Before that I save camera.targetTexture and RenderTexture.active, and afterwards I restore both, because some cameras may already render to a texture and other code may rely on the active target. Then I destroy the temporary render texture so it does not leak. The screen capture is different, because it has to include the UI that other cameras draw. Reading the back buffer mid-frame would give an unfinished or stale image, so I run the capture as a coroutine that yields WaitForEndOfFrame and only then calls ReadPixels on the computed rect. ScreenshotUtility is not a MonoBehaviour, so I start the coroutine on ModelInfo.Instance. I still need to confirm that instance exists and stays active whenever a capture is asked for.

One consequence is that the doubled size for big images no longer makes sense. The back buffer only holds its own pixels, so the texture is just the rect size, and isBigImage stays in the signature but has no effect. The jpg path and the file writing stay as they are. The callback probably still comes at the end, but it now fires at the end of the frame instead of during the call, so I need to check that callers do not rely on the file or texture being there as soon as the method returns. The same goes for UI test steps that check the album right after the click. They probably only work if the test harness runs to the end of the frame.

The tests should check real content, not just the size. For the 2D share image, I set the main camera's background to red and check that the UITexture on ShareView/_SceneImage is still Screen.width wide and that its pixel at (0, Screen.height - 1) is red. I also check that Camera.main.targetTexture is null afterwards, which shows the target was restored. For saving to the album, I set a white background, load the single saved jpg, and check that its first pixel has a blue value above 0.98, so a blank black capture fails.